The tax setup screen does not pre-tick the TVA and federal tax boxes for a country's active taxes. It tests quarantine state with an old member name that no longer fits the renamed TypeQuarantaine values. Active taxes should show as ticked again, so users see the real setup.

The loop over _MetierGroupeTaxe.GetTaxes(_No_Pays) ticks avTva or avFederale when a tax is TVA or Federale and its Quarantaine equals TypeQuarantaine.Non. Across the project, TypeQuarantaine is being brought to one naming. Elsewhere the "not in quarantine" state is now written DeQuarantaine, and the "in quarantine" state is written Quarantaine. Older spellings such as Non, Oui, NON, OUI, Origine and Destination are all being mapped onto those two. So this check has to test DeQuarantaine to keep its meaning: only taxes that are not quarantined tick their box.

I keep the comparison as an exact equality rather than "not Quarantaine". That keeps it the same as the other call sites and avoids counting any other member as active. Ticking still re-adds the tax through the CheckedChanged handler, as before. Other files still using the old names need to be found and fixed too. A test should load a country with one active and one quarantined tax of each type, and check that only the active ones tick their box.